The task-progress dialog builds its timer with the old options, autoReset and enabled. The shared timer helper now describes those options as whether it repeats and whether it starts right away. The dialog has to build against that and keep its current behaviour: one 250 ms tick, started at construction.

The dialog keeps the id of a running task and a readonly _timer. That timer is built with a 250 ms interval, autoReset: false and enabled: true, so it fires once and starts at once. The shared TimerHelper names these options repeat and startTimerImmediately. With startTimerImmediately it calls StartOrReset in its constructor, and with repeat false it passes an infinite period, so it fires Elapsed once. The old named arguments no longer bind to anything, so I map them one to one. repeat: false replaces autoReset: false, and startTimerImmediately: true replaces enabled: true. I could drop repeat because it matches its default, but naming both keeps the one-shot, start-now intent readable.

The Zenrinia.Spa.Services.Localization using is probably unused now. I remove it, as the sibling files do, and still need to check that nothing else in this file relies on it. Any code that restarts the timer should call StartOrReset. A test should pin that Elapsed fires exactly once about 250 ms after construction and does not repeat.